Drawing tools describe their drawing lifecycle with two different sets of state names. Some use a created/in-progress pair and others use a building/drawn pair, even though both mean the same two phases. Callers that check a tool's state have to know which naming that tool uses. We want one shared, unambiguous pair of states across every tool, with no change in behaviour.

In HorizontalLine, the constructor and Render both set the state to InProgress, and AddCoordinate only moves Points[0] while the state is Created. Line, FibRetracement and HorizontalVolumeProfile use the same Created→InProgress pair, but Curve and Circle gate on Building→Drawn. The two pairs mean the same thing, "still placing the last point" and "finished", so I am collapsing them into a single Drawing→DrawingEnded pair. A plain one-to-one rename keeps every transition and guard as it is. Reinterpreting InProgress as "still drawing" would be tempting given the name, but it would silently change HorizontalLine, which is meant to be finished as soon as it is built.

The enum definition and every consumer that switches on the old values probably need the same rename. The comments that still say "InProgress" or "Created" also need a look. A test should check that a new HorizontalLine reports the ended state and ignores AddCoordinate. It should also check that Line moves from Drawing to DrawingEnded on AddCoordinate and stops following ChangeCurrentCoordinate afterwards.